The project is moving from the SysaLix imaging library to LeBaiTu. The gray-conversion step in the material code must build against the new library. It should still create an 8-bit grayscale buffer the same size as the cloned source and fill it through Bgr2Gray.

In this block I clone the source image, zero the masked rectangles with Processor.Fill, and then create a Gray_8U BitmapData of the same width and height. That buffer goes to Domain.Instance.Bgr2Gray along with the channel parsed from channelName. Other Material files are switching their usings from SysaLix.Imaging and SysaLix.AlgorithmLib.DataType to the LeBaiTu namespaces. Here, the bare name BitmapData probably no longer resolves cleanly, most likely because it clashes with another BitmapData type in scope, such as the one in System.Drawing.Imaging.

I could rearrange this file's usings or add an alias. Fully qualifying the one constructor as LeBaiTu.Imaging.BitmapData is narrower and makes the intended type unmistakable. This matches how TemplateMatchInfo already spells out LeBaiTu.Imaging.Rect. The arguments stay the same, so behaviour should not change. Other files still need a check for leftover SysaLix references. A test should confirm the conversion still produces a grayscale image of matching size.